The coupon area on the membership purchase panel behaves inconsistently. It can appear for users who have no valid coupon, because today it is hidden only for users who already hold the tier of the visible tab. When a valid coupon does load, the area is not refreshed right away. Upgrade products (type "4") show a price without any coupon on their button, yet the fee sent for them still has the coupon taken off. The coupon should appear only when one really exists and applies, and the fee sent should match the price the user sees.

ShowCoupon decides visibility from the active tab alone. On the regular tab it collapses `coupon` when vipStatus is "1". On any other tab it collapses it when isinsvip is "1". ExistCoupon is never checked, so a user without a loaded coupon still gets the area. I fix that inside ShowCoupon by also collapsing when ExistCoupon is not "1", in both branches. Putting the check in the one method that owns visibility covers every caller, including the tab switches. The alternative is guarding each call site, and that is easy to miss. I'll update the summary comment to say so.

The loading path sets ExistCoupon to "1" once endTime is later than nowTime, but it never re-evaluates visibility. I call ShowCoupon right there, but only when CharacterPackView is not visible. My understanding is that the coupon should not appear on top of the character pack view, though I still need to confirm how that view handles `coupon` itself. The title and price are filled in just after this call. Since the call only changes visibility, the order doesn't matter much, because the text is set before the next render.

For the fee, the current rule subtracts the integer CouponPrice when the integer part of promotionPrice is above 90 and productType is not "5". Type "4" upgrades display no coupon on their button, so deducting one sends a fee that differs from what the user sees. I exclude "4" next to "5" in the condition, and update the comment. Other types and the fallback stay the same: in the fallback, promotionPrice is sent as is, decimals included.

Tests should cover four cases. First, no valid coupon hides the area on both tabs. Second, a valid coupon with a non-member user shows it. Third, an existing tier member still hides it. Fourth, for a "4" or "5" product priced "128.00" with coupon "20", the fee is "128.00", while another type at that price gives "108".